The P/Invoke declarations in the rox.dotnet bindings name their native pointer parameters with a placeholder, A_0. That name says nothing about what the pointer is. In some declarations it is the object's own storage, the hidden "this" passed to a native constructor or destructor. In others it is caller-allocated storage that receives a by-value return. In one it is an ordinary argument. Readers of the wrapper classes have to work out each role from the mangled entry point. I want each of these parameters to carry a name that states its role, across all the binding files, with no change in behaviour.

Every native constructor and destructor import in this file takes its object pointer as a parameter called A_0. That covers GridModels, GridModel, Grid3D, Grid3DIndexer, BlockedWells, Property, and the constructor for Properties. The by-value getters GetNativeProperties on GridModel and on BlockedWells, and the pointer-returning GetNativeGeoIndexer on Grid3D, already call their first parameter pThis. Their second pointer, which for the two Properties getters is where the native side writes its result, is still A_0. The doc comment above GetNativeProperties explains the hidden-result convention, but the signature itself gives no hint of it.

The cause is only naming. With the ThisCall convention, the first pointer is the instance. For constructors and destructors that pointer is the object being built or torn down. For a method that returns a class by value, a second hidden pointer follows. The Destroy methods already hold the native pointer in a local called pThis, so the external declarations should use the same word. I'll rename the constructor and destructor parameters to pThis. The second pointer on the by-value getters becomes result, which matches the "result as a hidden argument" wording already in the comment.

Parameter names on extern methods don't affect marshalling. The DllImport attributes, the EntryPoint strings, CallingConvention.ThisCall and the parameter order all stay as they are. The change is readability only. I considered adding per-parameter doc comments instead, but a name that states the role does the same job with less text. Good names also make the existing summaries easier to match to the signatures.

The same placeholder shows up outside this file, so the rename has to reach there too. In the GridModel partial class, GetNativeGrid and CreateNativeOrthoGrid take a result-storage pointer, which becomes result. In the Project bindings, ConstructProject and DestructProject move to pThis, and GetNativeGridModels gets result. In the Job bindings, DestructJob gets pThis. ExecuteJob's second argument is a real Realization argument rather than hidden storage, so it should be named realization, not result. I'll search the project for any remaining A_0 so the naming is consistent everywhere.

One edge case worth checking is whether any call site passes these arguments by name. A named argument written as A_0 would stop compiling after the rename. Since these methods are private, any such call would have to be inside the same class, so a build will catch it. I also need to make sure the new names don't collide with locals. Because they are parameters of extern declarations with no body, shadowing isn't a concern.

Since behaviour doesn't change, the main check is a clean compile. Beyond that, a test should confirm that the native round trips still work as before: constructing and disposing a GridModels, fetching Properties from a GridModel, and getting a Grid3D and its GeoIndexer. These calls should still return the same pointers, and disposing twice should still do nothing, as the GridModels doc comment describes. A reflection-based test asserting that no DllImport parameter is named A_0 would guard against the placeholder coming back.